The helper that turns a hexagon's world-space corners into a screen-space rectangle uses placeholder local names such as y, y2, val, val2 and val3. That makes the projection steps hard to follow and hard to review. The names should say what each value holds: the corner offset, the world position, the viewport position, and the top and bottom edges. Behaviour must not change.

GetCorner2DPosition scales the corner position from HexagonMath by TerrainUniformScale to get a planar offset. It adds that offset to the center's x and z, keeps the center's y, and projects the result with camera.WorldToViewportPoint. It then flips y so it runs top-down and scales by StandardizedWidthHeight. The rect builder takes its top from corner 2 and its bottom from corner 5, as the comment about pointed top and bottom says. All of this is correct, but names like val2 and val3 hide whether a value is a world point or a viewport point, and y/y2 hide which edge is which. So I will rename them to cornerOffset, cornerPosition, viewportPosition, topY and bottomY.

I am not reshaping the code, for example by folding the expressions inline. Keeping each step as a named local keeps the order of operations clear and leaves behaviour identical. The implicit conversion from Vector3 to Vector2 after projection stays as it is and still drops z. Nothing outside these locals changes, so no callers need updating. Existing tests comparing the returned Rect for a known camera and center should pass unchanged. A test with a fixed camera that checks the height is bottomY minus topY would guard against a future edge mix-up.